The card code carries small readability problems. A temporary string is held only to be deserialized straight away, and the tooltip local uses a PascalCase name, ToolTip1, that reads like a type. Tidy both so the code is easier to follow, with no change in behaviour.

When the details file exists, the constructor reads it into a local `file` and passes that to `JsonConvert.DeserializeObject<Details>` to set `DetailsJson`. The local serves no purpose, so I pass `File.ReadAllText(filepath)` straight in. That keeps the `File.Exists` guard, and a missing file still leaves the card with no details. The tooltip method returns early for names under 25 characters. Otherwise it builds a `ToolTip` with `ShowAlways` set and attaches it to `title`. Its local is named `ToolTip1`, the same as the type apart from the digit, so I rename it to camelCase `toolTip`.

Both edits only change how the code reads, and behaviour stays the same. The same naming cleanup runs through the related controls: vague locals like `appBox` become `header`, `bottomString` becomes `fraction`, and the colour flag is named for what it means. A test would check that a card with a details file still deserializes, and that only long names get a tooltip.